The tab-separated text export in this class wraps its per-column formatting in a `switch (0)` that has a single `case 0`. That construct does nothing and makes the loop hard to read. Simplify it so the output stays exactly the same.

Right now, for each column of each row, the loop runs `switch (0)` with only `case 0`. Inside it, a `System.Boolean` column writes "1" when `dr[j].ToString().ToUpper()` equals "TRUE" and "0" otherwise. Any other column writes `dr[j].ToString()`. Every value is followed by a tab. Because the switch value is the constant 0, the case always runs and the `break` just leaves the switch. The whole thing is dead scaffolding, probably meant for other formats that never got added.

I'll remove the switch and keep the if/else directly in the loop body, with the same conditions. I'm choosing this over filling the switch with more cases because nothing else needs a branch. Edge cases stay the same: a null or DBNull boolean still gives "0", and the trailing tab on each line is kept. A test should export a table that has a boolean column with true, false and DBNull values plus a string column, and check that the written lines match what the code produces today.